When data is saved into DataUpdateInfo, every existing row's DUDate is overwritten with the current time, not only the rows just inserted. This wipes out the recorded update times of earlier entries. Existing rows should keep their DUDate, and only rows that have no date yet should receive the current time.

Two save paths in this data access class insert rows and then, in the same transaction, run "Update DataUpdateInfo set DUDate=@DUDate" with DateTime.Now formatted as yyyy-MM-dd HH:mm:ss. That statement has no filter, so it stamps every row in the table, which the comment in the first path even spells out. The inserts probably leave DUDate empty and rely on this follow-up update to fill it. The blanket update destroys the history of older rows. I'll keep the insert-then-update approach and add "where DUDate is null" in both places. I won't switch to setting DUDate inside each insert, since that touches more code. The comment needs to say that only rows without a DUDate are stamped.

One edge case is an older row whose DUDate is already null. It will get stamped too, which is probably acceptable but worth knowing. A test should insert rows on top of a table that already has dated rows. It should then check that the old dates are unchanged and the new rows carry the current time. It should also check that a rollback still undoes both the inserts and the update.